CellHolder keeps state between games. After Clear(), the selected square and the extra food counter are left over from the previous game, so a new game or a fresh test run starts with a stale selection and leftover food. Cells also cannot be placed without passing an AI behaviour, which is awkward for player cells. The turn update should also act on the move it already fetched.

Clear() currently resets inited, hits and blocked, but it leaves selected and extraFood as they are. The selection therefore carries over into the next game, which the click handling can act on, and extraFood keeps whatever food was banked before. In Clear() I will reset selected to GridPosition(-1, -1), the same "nothing selected" value the rest of the class probably uses, and set extraFood to 0. The new board and job tests call Clear() before every test and rely on a clean start, so both resets are required. I still need to check whether other static fields also carry state across games.

I will give instantiateNewCell a default of null for behaviour. Player cells have no AI, and the tests call it with four arguments. I need to look at whether a null behaviour is handled safely for enemy cells. In updateEverything, the move is already held in moveType, but the Evolve and Split branches call GetCurrentMove again. They should use moveType, the same as the Move branch, so all three branches read one move. Tests should pin down fights, moves, evolve and split, plus a clean state after Clear.